At startup, the decision to seed preloaded development data reads the raw configuration key by its string path. It does not use the bound development-features options. I want the seeding decision to honour the same options values the rest of the app sees, so that overrides or post-configuration applied to those options take effect consistently.

Right now, inside the startup scope that calls EnsureCreated on OnlineEducationContext, the seeding check builds a key string from DevelopmentFeaturesOptions.SectionName plus "EnablePreloadedData". It then asks config.GetValue<bool> for it. That bypasses the options pipeline. Any PostConfigure, validation, or test-time override registered for DevelopmentFeaturesOptions probably won't affect this path. The property name is also duplicated as a string literal, so a rename could silently break it.

I'll resolve IOptions<DevelopmentFeaturesOptions> from scope.ServiceProvider, which is already in hand, and read Value.EnablePreloadedData. That needs a using for Microsoft.Extensions.Options. It assumes DevelopmentFeaturesOptions is registered with the container. I should confirm that binding exists, otherwise the value just defaults to false. A test should start the app with the option enabled through an options override and assert that PreloadedData.Seed runs. With the option disabled, it should not run.